In the deduction-rule save path of the calculation-rule data service, two locals have meaningless names. `text` holds the stored "Big-Small:Filter" rule item name, and `flag` records whether the rule id already exists for the node's type. Anyone reading the Insert-versus-Update branching has to trace both back to their assignments to know what they mean. The locals should be renamed to say what they hold, with no change in behaviour. Similar vague names in the method-template view models and save handlers should get the same treatment.

The save loop first builds `text` by joining BigClass, '-', SmallClass, ':' and FilterName. It then sets `flag` from whether `CalRuleManage.QtyRule[node.TypeID].DeductionRules` contains `dedRule.DedId`. An Insert with no existing id calls `AddDeductionRule` with `text`. An Update, or an Insert whose id already exists, loads the existing item, sets RuleName and `GCRuleItemName = text`, and clears its items. The logic is fine. The trouble is that the condition reads as "Insert && !flag", which tells the reader nothing. And `text` looks like a throwaway string, when it is really the persisted item name that the read paths later split on ':'.

I'll rename them to `ruleItemName` and `ruleExists`. These match the field being assigned (`GCRuleItemName`) and the question the existence check answers. I could have folded the ContainsKey call into each condition, but that evaluates it twice and makes the Insert-as-Update fallback harder to see. A named boolean keeps both branches reading off the same fact. Each local's type, value and evaluation order stay exactly as they are.

The same cleanup applies elsewhere. `num` becomes `number` or `newNumber` in the template view models, and `flag` becomes `anySaved` in the save handler, where the `ToList()` before `Any()` must stay so every checked entry is still saved. Since this is a rename only, existing tests should still pass untouched. What matters to pin down is the Insert-on-existing-id path still updating in place, and the stored name keeping the "Big-Small:Filter" form.